The permission flow's notification names are scattered and inconsistent. Cancelling or skipping the permission prompt is declared among the audio-player commands, opening the settings page is among the permission-check commands, and these names use a different casing style from the AppCmd names next to them. Some callers spell the command classes differently, so the mediator and the screens that talk to it can drift apart. All three permission notifications should sit with the permission-check commands under one upper-case naming style. Every sender and listener should use the same names, so that cancel, skip and open-settings reliably reach the permission handler.

Right now the permission mediator lists six notifications of interest. Three of them are the AppCmd permission and pause commands. The other three are PermissionCheckCmds.OpenPermissionsSet, AudioPlayManagerCmds.CancelPermissionSet and AudioPlayManagerCmds.SkipPermission. The handler switches on the same three names. On cancel it reads args[0] as the permission when arguments are present, then reports a failed request. On open-settings it sets _isCheckingPermission so that OnApplicationPause(false) re-checks on return. On skip it calls SkipPermissionCheck. The denial path also sends the open-settings notification from two places when _isAutoOpenPermissionPage is true.

The problem is ownership and naming, not behaviour. Cancel and skip have nothing to do with audio playback, yet they live on the audio command group. The PascalCase names also clash with the upper-snake style used by AppCmd. The read step that sends cancel currently spells the class as AUDIOPLAYMANAGERCMDS, whose meaning is unclear. That reference has to move to the permission group with the same name the mediator listens for, or the cancel would never arrive.

I'll move all three into PermissionCheckCmds with upper-snake names and update every case label, interest entry and SendNotification call together. I won't keep aliases on the audio group. The switch needs constants, and two constants for one notification invite someone to change one value and not the other. PureMVC dispatches on the string value, so a mismatch fails silently instead of failing to build. The same pass is renaming other command groups (audio, homeland, segment download, screen adaptation), so this fits that cleanup. I still need to search the project for any other sender of these three notifications, including raw string literals, because those would stop matching if the string values change.

Handler bodies stay as they are; only the identifiers change. A test should send each of the three notifications through the facade and check the result. Cancel with a permission argument should still produce a false result. Open-settings should leave _isCheckingPermission set. Skip should reach SkipPermissionCheck. The three constant values should also be distinct from each other and from the AppCmd permission names.